Scrolling the product grid sometimes shows the wrong product details or photo in a cell. Binding and image loading are asynchronous, and a recycled cell can be filled by a request that started for an earlier product. Separately, if adding or removing a basket item fails, the basket lock is never released, so every later add or remove tap is silently ignored until the screen is rebuilt. Each cell should only ever show its current product and photo, and a failed basket request must not block later taps.

Today `OnBindViewHolder` is async. It awaits the favorites list before it fills in the price, discount, buttons and image. `RecyclerView` recycles holders aggressively. If the holder is rebound for another position while that await is pending, both binds resume and write into the same views. Whichever finishes last wins, and that may be the older product. `SetImageAsync` has the same shape: it awaits `GetImageAsync` and then sets whatever came back on the image view, even if that view now belongs to a different product.

For the bind, I want to record the latest bind on each holder and have older ones give up. At the start of each bind I create a fresh token object, store it in a dictionary keyed by `ProductsGridViewHolder`, and after the favorites await I return if the stored token is no longer mine. A plain object compared by reference is enough. I could cancel the earlier bind with a `CancellationToken`, but the favorites module probably doesn't accept one, and all I need is to skip the writes. Reading the adapter position after the await is another option, but positions shift when the list is filtered, while a per-bind identity does not.

For images, the thing that can be overwritten is the `AppCompatImageView`, so I track by that. `SetImageAsync` records the photo it is about to load for that view. After the await it only applies the result if the recorded photo still matches. When a product has no photo, the placeholder branch drops the view's entry, so a late load for the previous product cannot replace the placeholder. When a product has a photo, I clear the drawable first so the old product's picture doesn't stay on screen while the new one loads. One edge case is two products that share the same photo string. In that case a stale load passes the check, but it sets the correct image anyway. Both dictionaries are only as large as the number of holders and image views, so they don't grow without limit.

The basket problem is stated in the code's own comment: `_syncBasket.Release()` sits at the end of `AddProductInBasketAsync` and `RemoveProductInBasketAsync` and runs only on success. Any exception from the promocode module, the connector, the basket module or analytics leaves the permit taken. After that, the `CurrentCount == 0` early return drops every later tap. I'll wrap everything after `WaitAsync` in try/finally with the release in the finally block, in both methods, and update the comment to match. The early return before `WaitAsync` stays as it is; that path never acquired the lock, so it must not release it.

I'm leaving the body of both basket methods unchanged apart from the try/finally: the same loader and visibility handling, promocode alert, basket store, `OnBasketUpdate` and AppsFlyer events. Both methods need the change, because they take the same semaphore and either one can block the other.

Tests should cover these cases:
- Bind one holder to position A with a slow favorites lookup, then rebind it to B. After both finish, the holder must show B's data.
- Start two image loads on the same view that complete out of order. The view must end with the later photo.
- Bind a product with a photo, then rebind that view to one without a photo before the load finishes. The placeholder must stay.
- Make the connector throw during add, then make it throw during remove. In both cases a following tap must still reach the connector.